The enrollment datastore only answers some of the questions that the other programs ask it, so much of their work has no place to be saved. The settings panel needs to save a user's theme and tile picture, the touch-control options (fast user switching, quick launch, touch to launch, start window, screen saver) and the Windows log-on status. Management screens need to fetch a user's whole record, remove one print or the whole user, and keep the sensor light's on/off state, colour and colour-wheel point for the whole machine. Every program should keep seeing the others' changes.

Today the datastore keeps every enrolled user in one XML file in the shared data folder. Load and Store read and write that file, FindUser picks out a record, and UpdateUser runs a change inside m_objLock. Each call reads the file again, which is how the programs see each other's changes. It can already read a theme, but there is no way to save one. Tile pictures, most of the touch-control options, deleting and fetching a whole record, and the light settings have no calls at all. So the panels that need them have nothing to call.

Most of the per-user calls are small wrappers around ReadUser and UpdateUser, and I want them to stay that way so that every change goes through the same read, change and store path under the lock. SetTheme and SetTileImagePath return bool because the panel wants to report a failed save rather than throw, so I wrap UpdateUser in a TryUpdateUser that turns any exception into false. GetAdministrationPanelData returns tile path, theme and touch mode from one read, so the panel does not load the file three times. GetUser hands back the record that FindUser finds, which is null for an unknown user. DeleteEnrolledFinger returns false when the user is missing or when RemoveAll removes nothing, and it stores only when something was removed. DeleteUser always stores, even when no record matched. That is harmless, but it is a write.

The touch-control mode packs two flags into a number: 1 is fast user switching, 2 is quick launch, 3 is both, and values above 3 are scroll or page modes. TouchCtrlWith builds the number from the flags. When both flags are off and the mode is above 3, it keeps that mode. Otherwise the result is just the flag sum. SetFusFlag reads quick launch as on when the current mode is 2 or 3 and then rebuilds the number. A test should check that SaveTouchCtrlFlag with 2, false, true saves 2. It should also check that turning both flags off on mode 5 keeps 5, and that switching FUS on and off leaves quick launch as it was. It should also record what happens when FUS is turned on while a scroll mode is set, because the number then becomes 1.

The light settings belong to the machine, not to a user, so I don't want them inside the user collection. Putting them there would change the format of the user file and force them to pick an owner. They go in their own file next to it, with its own XmlSerializer for EDSLEDSettings. When that file is missing, ReadLED returns a fresh default object. UpdateLED reads, changes and writes under the same m_objLock. ReadLED takes the lock again inside it, which is fine because Monitor locks are re-entrant. It writes through CDBUtilities.WriteDataFile like Store does. The read opens the file with FileShare.ReadWrite | FileShare.Delete so that a reader does not block another program's write.

GetLEDColor returns false and leaves the caller's colour as it was when no colour has been saved, so the UI can keep its own default. GetLEDPos gives 0, 0 when nothing has been picked. A test should cover the missing-file defaults, a set followed by a get for each light value, and a check that writing the light file leaves the user file alone.

I also make the class partial, probably so that related members can live in another file. I still need to check that EDSUser has TileImagePath, TouchCtrl, TouchToLaunch, ShowStartWindowAgain, RunFromTTL, SavedScreenSaver and WinLogOn, and that EDSLEDSettings exists with Enabled, Color, DefaultEnabled, PosX and PosY. Both also need public parameterless constructors for the serializer. Finally, I update the header comment to name the second file.